The gas invoice query screen still uses its own state names (authorized, cancelled, incomplete) and a gas-specific financial operation type. The other invoice screens (energy, transport, telecom) now share one set of states: incomplete, generated and cancelled. They also pass a per-invoice-type financial operation type when they open payables billing. The gas screen should match them. Only generated notes should go to billing, tagged as a gas invoice operation. Cancel and undo-cancel should use the shared cancelled and incomplete states. Without this, gas notes fall out of step with the rest of the invoice family.

The gas query screen has three actions that depend on the note's state. The billing action refuses any note whose `Estado` is not `NotaFiscalGasEstado.AUTORIZADO`. Otherwise it builds an encrypted query string and opens the payables billing page, passing `TipoOperacaoFinanceiraEnum.GasMetros` as the financial operation type. The cancel action sets the note to `CANCELADO` and saves it only if it is not already in that state. The undo-cancel action moves a `CANCELADO` note back to `INCOMPLETO`, saves it, and then opens the edit tab.

The sibling screens for energy, transport and telecom are moving to one shared vocabulary. Their billing gates now check `Gerada`. Cancellation uses `Cancelada`, and reversal returns to `Incompleta`. Each also gets its own financial operation type: `NFEnergia`, `NFTransporte` and `NFTelecomunicacoes`. The gas screen is the one still on the old uppercase names and on `GasMetros`. The gas enum is probably being reshaped in the same way, and if so this file would no longer build. It would also tag gas billing differently from the other invoice types. I'm switching to `Gerada`, `Cancelada` and `Incompleta` on `NotaFiscalGasEstado`, and to `NFGas` for the operation type, so the gas flow follows the same pattern as the others.

I'm keeping the logic itself as it is: the same comparisons, the same save-only-on-change rule for cancel, and the same unconditional return to the incomplete state on undo. The only thing changing is the state and type names. I could have mapped the old names onto the new ones somewhere, but that would keep two vocabularies alive. The other screens simply use the new members directly. The user-facing message "Apenas notas Autorizadas podem ser faturadas!" stays the same, matching the siblings, even though the state is now called generated. I'm updating the code comments so they name the new states.

There are a few edge cases to keep in mind. A note that was generated and then cancelled comes back as incomplete, not generated, so it has to be completed again before billing. Cancelling an already-cancelled note writes nothing. Other code probably still refers to the old gas state names, and that still needs a look: the gas edit page, any grid filters or state labels, and whatever sets a note to generated. Stored state values matter as well. If the enum's underlying numbers shift, existing rows would be read as different states. The payables billing page may also branch on the operation type, so it needs to handle `NFGas`.

Tests should check the following. A generated note opens billing with the `NFGas` value, while incomplete and cancelled notes are rejected with the message. Cancel moves a non-cancelled note to cancelled and leaves an already-cancelled one unsaved. Undo-cancel turns a cancelled note into an incomplete one and does nothing for any other state.